The serializer for this file section encodes the original file name to UTF-8 twice: once to work out the data offset and again to write the name. The offset and the written name should come from a single encoding, so they cannot drift apart.

Right now the serializer fills a 6-byte header with the 4-byte FileLength and a 2-byte FileOffset. It computes FileOffset as 6 plus Encoding.UTF8.GetByteCount of OriginalFileName with a trailing '\0'. A few lines later it calls Encoding.UTF8.GetBytes on the same string and appends the result, followed by FileData. The two calls should agree, but they are separate computations. Anyone editing one of them, for example to change the terminator or the encoding, could silently break the offset.

I'll encode the name once into UTF8Name before the offset is computed and take FileOffset from UTF8Name.Length. The concatenation then reuses that buffer. Output bytes stay the same. The cast to UInt16 is unchanged, so a very long name still wraps exactly as before. A test should serialize a name containing multi-byte characters and check that FileOffset equals 6 plus the encoded name length, terminator included, and that FileData begins at that offset.